Two problems affect the spreadsheet view code. First, when opening or building a spreadsheet throws, the exception is silently swallowed: the user gets no message and the busy spinner can stay on screen indefinitely. The user should see an error explaining why the spreadsheet failed to open, and the spinner should be dismissed. Second, the data compression routine produces a wrong result. It returns a leading block of zeros, makes the first group one row too large, and can append an all-zero row at the end. The compressed output should contain exactly one folded row per group of input rows, with no padding.

The catch block around the spreadsheet load is a bare catch with an empty body. Any failure disappears, and because the spinner is closed only on the success path, the spinner may stay up forever. I want to catch the exception, show it through MsgBox with the existing GIDS_SPREADSHEET_FAILED_OPEN and GIDS_ERROR resources, formatting ex.Message into the text, and then close the spinner. The exception can fire before loadedViewModel is assigned, so I need to guard against null. I also mirror the success path's condition that skips closing when the header contains GIDS_BUILDING_SPREADSHEETS, because those spinners are presumably managed elsewhere.

The compression routine has three compounding mistakes, and its comments already describe them. First, compressed is allocated at data.Length / fullToCompRatio zeros, and Concat appends after those zeros instead of writing into them. Starting from an empty array fixes that. Second, rowCtr starts at 0 and is tested before it is incremented, so the first group folds ratio + 1 rows. Starting it at 1 makes rowCtr count the rows already read into rep, so every group folds exactly ratio rows. Third, the trailing check on rep.Length is always true, so an extra row gets appended even when the data ended on a group boundary. After a flush rowCtr returns to 1, so testing rowCtr > 1 appends rep only when a partial group is actually pending. I'm choosing this counter fix over rewriting the loop around index arithmetic because it keeps the change minimal.

Edge cases to consider: when fullToCompRatio is 1, every row flushes and nothing is left over. When data is empty, the loop never runs, rowCtr stays at 1, and the result is empty. A test should check that the output length is the ceiling of rows / ratio times obaLen, that there are no leading zeros, that the first group's values fold exactly ratio rows, and that no zero row is appended when the row count is an exact multiple of the ratio. Callers that rely on the old, longer output length probably need a look.